In the multiplayer result screen's coin and CP count-up animations, the local holding the gain that ticks down is called `num`. That name says nothing about its role next to `total`, which is the counted-up total. The code should be easier to follow, with names that say what each value means. The animation, the text shown and when the count sound plays must not change.

The coin branch and the CP branch of the update work the same way. Each turns `animationTimer` into a `param` fraction. It lerps the gain from its full value down to 0 and the total from start to end. It compares the parsed text from the previous frame with the new gain to decide whether the count-up sound should play. Then it writes both values and commits the text. The gain local is `num` in both branches, so anyone reading has to work out from the lerp arguments that it is the gain as displayed, not the total. I'm renaming it `shownGain` in both places. A local rename keeps the logic exactly as it is: the same int cast, the same `int.Parse` comparison, the same `ToString` writes. I'm not pulling the two branches into a shared helper. That would change structure and risk shifting when the sound fires, and the aim here is only readability.

Other files are getting the same kind of generic-name cleanup, so this matches that work. The names are scoped to each `if` block, so nothing else refers to them. A test should confirm that the text shown, the totals and the count-sound timing are identical before and after.